The CSS image-link test passes only because it turns off the WinForms synchronization context before building a RichTextBox. That does not match how the app runs, and a new end-to-end MainForm download test needs real WinForms continuations. WinForms-touching tests should run on a pumped UI thread and behave the way the form does.

Right now the FilterLinkInCssFiles test sets WindowsFormsSynchronizationContext.AutoInstall to false. Its comment says a RichTextBox would otherwise install a context that waits for a message loop. So the awaits inside FilterLinkInCssFiles resume on the thread pool, which is not what happens in btnDownload_Click on MainForm. Under Mono every WinForms continuation goes to the thread that first used WinForms. Once the new MainForm test pumps that thread, a global AutoInstall switch in one test would clash with it. Which test runs first would then decide the behaviour.

I'm dropping the switch and running the filter call through UiThread.Run. That helper owns one STA thread with a WindowsFormsSynchronizationContext and pumps Application.DoEvents until the task finishes, with a 60-second deadline. The result comes back in a captured local List<ImageInCssModel> that is assigned inside the lambda. Exceptions are rethrown on the test thread, so the assertions stay outside. The test should still check that result.Single().CssLink equals the downloaded link's LocalLink and that the image link gets resolved.